The userspace tests do not cover two behaviours that are easy to break quietly. When the app exits, any registered exit work (such as saving) must finish before the engine is asked to shut down. Placing facets on a grid must map cells to the right canvas positions and must never drop a new panel onto cells a panel already holds. I want tests that pin both down, so that a change to the exit sequence or to grid placement fails in the suite rather than being found by users.

The userspace suite already starts an engine in a fresh folder, builds UI in the userspace world and checks grid contents, as the nearby nested-canvas assertion does. Exit handling and placement on occupied cells have no tests. I will add two tests to UserspaceTests that follow the same pattern: start the engine, act on Userspace.UserspaceWorld, step with Update, and end with engine.Shutdown().

For the exit path, I register an exit task that returns the Task of an unfinished TaskCompletionSource. I then call Userspace.ExitApp with saveWorlds false, so world saving does not affect what I am measuring. After a short delay, engine.ShutdownRequested must still be false, because shutdown waits on the exit tasks. Once I complete the source, I poll for up to 100 ten-millisecond steps for ShutdownRequested to turn true, rather than relying on one fixed delay. Registration is static, so I keep the delegate in a variable and pass that same instance to UnregisterExitTask. Otherwise it could leak into other tests.

For the grid, I build a 640 by 320 Canvas with a RectTransform child carrying a GridContainer. I set CellCount to 64 by 32, set a FacetsRoot, and add the test preset at X=2, Y=1, W=8, H=4. After some updates, GridSize should be 64 by 32 and ActualCellSize should be 10 by 10. ToVisualRect of that IntRect should be (20, 10, 80, 40). This checks the cell-to-canvas scaling directly.

The key assertion is that an insert starting on taken cells moves on. I call the int2-start TryInsertFacet at (2, 1) with direction (1, 1), false for the boolean, and size 8 by 4. The result must be non-null, and the new child's RectTransform OffsetMin must be (100, 10). That is cell column 10, the first column past the existing panel on the same row, so the search moves along the row rather than overlapping. I take the last child of ContentRoot as the new panel, which assumes new facets are appended last; that probably holds, but it is worth confirming. The float2 overload being added to GridContainer routes through this same int2 path, so this test also covers the search it depends on.